A test that needs the program to start a second time in the same profile has to copy the reflection code that calls MyApplication_Startup. It also has to rebuild XDG_CONFIG_HOME by walking up three parent folders of the returned profile path. This is fragile and duplicated. Tests should be able to restart the program in the current fresh profile with one plain call.

Today Profile.Fresh creates a temp home and points XDG_CONFIG_HOME at it. It then looks up the non-public MyApplication_Startup method by reflection and invokes it on a new MyApplication with two Nothing arguments, and returns the Profile path under home. TheSavedLanguageIsReadBackAtTheNextStart repeats that reflection lookup to simulate the next start. Before doing so, it resets XDG_CONFIG_HOME by taking the parent of the parent of the parent of the profile path. That is probably meant to land back on the same home, and it breaks if the folder layout ever changes.

I'll move the reflection call into a public Start sub in Profile and have Fresh call it, so there is one copy. Fresh already leaves XDG_CONFIG_HOME pointing at its home, and Start does not touch the variable. So Start runs in the profile of the last Fresh, and the test can drop both its own env-var reset and the profile variable. Start must be called only after Fresh. The language test pins the behaviour down: after writing Anglais to Coordonnees.INI and calling Profile.Start, Langage should read Anglais and culture should be en-US.